The mail packet handlers are hard to read and review. Locals hold the list result, total count, per-packet mail count, the player-piece event value, delete and receive result codes, gained gold/diamond/mileage, and per-mail item ids and counts, but they are named b, b2, num, num2, num3 and similar. That makes checking the read order against the protocol error-prone, and in the money handler it is easy to mix up which currency is which. I want these locals to have names that say what they hold, with no change to parsing or behaviour.

These handlers read fields straight off a PacketRead in protocol order. In the mail list handler, a leading byte is read and never used. An Int32 total and a byte count follow, and they go into MailRecvInfo. A byte-typed loop then builds MailData entries, and a trailing Int32 replaces the PlayerPiece dynamic event if it is positive. The delete and receive handlers read a result byte, read further fields only when it is 0, and wrap it in Net.Result. The money reader takes three Int32 gains and three Int64 remainders. The UID reader loops over a byte count, reading a UID, an item id, an item count and one more byte per entry.

Nothing here is functionally wrong. The trouble is that every value is named by its type and position: b, b2, b3, num, num2, num3. When the only link between a read and its meaning is the order of the calls, generic names hide mistakes. In OnRead_A_MAIL_RECV_MONEY, for example, I have to count lines to confirm that num2 is diamonds before seeing that SetObtainMoney gets gold, diamond and mileage in the right slots. The fix is to give each local the meaning its use already implies: result for the status bytes, totalCount and mailCount for the list header, i for the loop counter, pieceEventValue for the PlayerPiece value, gainedGold, gainedDiamond and gainedMileage for the gains, and itemID and itemCount for the per-mail item.

I'm keeping this a pure rename. It would be tempting to drop the unused leading byte in the list handler, widen the byte loop counter to int, or fold the three nearly identical currency blocks into a helper. Each of those touches behaviour or structure, though, and mixing them into a readability pass makes the result harder to verify. The read calls, their order, their types and every condition stay exactly as they are. The leading byte in the list handler still has to be read so the reader advances; calling it result just records what it probably is. In the UID reader I leave num4 alone, because only its read is visible and I can't confirm its meaning. A wrong name would be worse than a generic one, so it needs a separate look.

There are a few details to keep straight. The list loop counter stays a byte compared against a byte count, so the existing comment about termination still holds under the new name i. Reusing the name mailCount in OnRead_A_MAIL_RECV_UIDs is fine because it is a separate method scope. I also need to make sure no renamed local collides with an existing field or parameter. mailUID, openInfo and recvInfo are already in use, and none of the new names match them.

No other file needs to change. These are method-local variables, so the signatures, the MailRecvInfo and MailOpenInfo constructors, and the callers all stay the same. The comments on the list handler and the UID reader already describe the new names correctly, so they can stay as they are.

For testing, the main thing to pin down is that nothing changes. I would feed each handler a fixed byte buffer and check that the same values come out as before. For the list handler that means the MailRecvInfo totals and entries and whether the PlayerPiece event is replaced. For delete and receive, it means the Result code, plus mailUID or openInfo on success. For the money reader, it means the obtained and remaining amounts and the added items per currency, with distinct gold, diamond and mileage values so a slot swap would show. For the UID reader, it means the opened UIDs and ShowobtainItems.